In the SVSbjects scroll-snapping component, the field that holds the step by which the scroll target moves after each drag has an unclear name, `sbjestNumber`, which looks like a typo and says nothing about its role. Anyone reading or tuning the snapping has to work out what it means. The field and the doc comment that refers to it should carry a name that plainly describes a per-drag movement unit. Behaviour must stay exactly the same.

The private float `sbjestNumber` is set to 0.25f in Start and then added to or subtracted from `targetHorizontalPosition` in the end-drag handler. The sign depends on whether `eventData.position.x - offset` is below zero, and the result is clamped to 1 at the top and 0 at the bottom. The inline comment already says it is the basic unit each move takes, but the name hides that, and the summary comment on Start names it too. I am renaming it to `moveUnit`, which matches that comment and reads well at the `+=` and `-=` sites. A longer name such as something tied to `horizontalNormalizedPosition` would be more exact, but it would crowd those short lines.

This is a pure rename. The value 0.25f, the direction test and both clamps stay as they are. The field is private, so nothing outside the class can bind to it. It is not marked serialized either, so probably no saved scene or prefab data depends on the old name, though a quick check of the project would confirm that. I also need to update the doc comment on Start so it does not point at a name that no longer exists, and search for any leftover reference. No behaviour test is needed beyond making sure it compiles and that dragging still snaps through the `fs` positions the same way, including the clamp at 0 and 1.